When the app runs on a device set to a locale that uses a comma as the decimal separator, such as German or French, nearby searches send latitude, longitude and distance with commas (for example "52,52"). The server cannot read those values, so location-based results come back wrong or fail. This happens in both request paths that build these queries. The numbers in the query string should always be formatted the same way, with a period, whatever the user's regional settings are.

Both methods in this class that build a location query append "lat", "lng" and, when distance has a value and query is empty, "distance" through builder.AppendQueryParameter. Each value is turned into text with a bare ToString() on the nullable's Value. That call uses the current thread culture, so the output depends on the device locale. On a comma-decimal locale the server receives "13,40" where it expects "13.40". The numbers are correct; only their formatting is wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I prefer this over changing the thread's CurrentCulture at startup, because that would also change how the UI displays numbers and dates to the user. Formatting at the point of serialization keeps the wire format fixed without touching anything else. Both methods need the same edit, since they repeat the same block. The clamp applied when distance is below 1 and the condition on query stay the same. Any other place in the project that puts numbers into requests probably has the same problem and still needs a look, but this change covers only these parameters.

For a test, I would set CurrentCulture to de-DE, call each method with fractional coordinates and a distance, and check that the built URL contains values with periods and no commas. I would also confirm that en-US gives the same URL, so the output no longer depends on locale.